When every queued service for a state has already been served, RemoveAttendedService keeps peeking at the queue after it is empty. What then happens is left to PriorityQueue. The cleanup should simply stop once the queue is empty, so that draining a fully served queue is predictable.

RemoveAttendedService first checks that the PriorityQueue stored under stateName has entries, then peeks at the head ClassQueueService. While that head's ServiceState is SERVIDO, it dequeues the head and peeks again. The loop checks only the service state and never the count, so if the last entry is also served, the next Peek runs on an empty queue. Whether that throws or returns null depends on PriorityQueue. Even a null return would fail on the following ServiceState access. The existing comment already points this out without handling it.

The smallest fix is to test Count right after each Dequeue and break when it reaches zero, before the next Peek. A count check in the while condition would mean restructuring the loop around a service variable that may be stale. I would rather not depend on PriorityQueue's empty-peek behaviour. The comment should also be updated. Tests should cover three cases: a queue where every entry is served ends up empty without error; a mixed queue stops at the first unserved entry; and an empty queue is left alone.